In the rewind tutorial header's Start method, the two localized strings that make up the header text have opaque numbered names. That makes the header composition harder to read and maintain. The locals should say what each piece represents, and the displayed text must stay exactly the same.

Start fetches two localized strings through LocalizationJSONParser.Return_LocalizedText using the language stored in PlayerPrefs. The first is UI entry 23. The second is UI entry 73 or 74, depending on isPlayerRewind. It prints the first string and sets textComp.text to the first, then " - ", then the second. The locals are called textContent_1 and textContent_2, which says nothing about their roles. Judging by how they are used, the first is the rewind label and the second picks between the player-rewind and the other case, so I'm naming them rewindLabel and scopeLabel.

This is purely a rename inside one method. The lookups, the ternary on isPlayerRewind, the print call and the concatenation all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. A check only needs to confirm that the header text for both values of isPlayerRewind is unchanged.